The incline calibration alerts in this service no longer build. The calls to `ShowSimpleConfirmationDialog` use the old parameter names `onOk`, `okButton` and `cancelButton`, which the method no longer accepts. Both alerts need to compile again and keep behaving exactly as they do now.

Two calls here use named arguments. The calibration-failed alert passes `onOk` to reopen `CalibrateInclineDialogViewModel` for a retry, with OK and cancel labels. The attention alert passes an empty `onOk`, an empty OK label and `AppStrings.ok` as the cancel label, so only a single close button shows. The dialog API has moved to `onConfirm`, `confirmButtonText` and `cancelButtonText`, which is probably why these named-argument calls break.

The simplest fix is to rename the arguments and leave every value as it is. I could switch to positional arguments instead, but that depends on parameter order I'd have to check, and it would make the odd empty-label trick harder to read. Another caller elsewhere ended up casting a null action to `Action` to resolve an overload, so overloads exist. The named form avoids that ambiguity here. A test should check that OK on the failure alert still opens the calibration dialog, and that the attention alert still shows just one button.